When a device's connect checkbox is toggled in the device list and saving the setting fails, nothing tells the user, and the grid keeps showing the new state. The user should see an error, and the checkbox should go back to its previous value so the grid matches what is actually stored.

In the handler that reacts to a change in the device list, the code copies values from the edited row (outCheckRow) into the before object and calls _melraTixHelper.UpdateMelraTixDevice(before, before.DeviceName). It throws away the return value. I will rely on that method returning a bool success flag, which is probably already true of its signature but still needs a check. If the update fails, the checkbox in column 0 keeps its toggled value even though nothing was saved.

I'll capture the result. On failure I show a MessageBox with "Update device setting error !" and set Cells[0] back to !before.IsConnect. That assumes before.IsConnect holds the newly toggled value, so I need to confirm how it is filled earlier in the handler. Writing the cell from code would fire dgvDeviceList_CellValueChanged again and try the update a second time, maybe in a loop. So I unsubscribe the handler around the assignment and subscribe it again afterwards. A test should force the update to fail and check three things: the message appears once, the checkbox shows its old value, and the helper is called only once.